The "count by task" (按任务盘点) stocktaking flow in the inventory count controller is being retired. Its API endpoints for listing task groups, reading dynamic on-hand quantity and confirming count tasks are no longer wanted. Everything that only served them should go too, so no dead, misleading code is left behind. The other counting operations, such as the pallet-barcode scanning path, must keep working exactly as they do now.

The private helper `GetEffectTaskManagers` loads the warehouse's Stocktaking tasks through `TaskController.GetTaskManagements`, newest first, selecting only id, no, group, state and item. It keeps every task that is not in `TaskState.Assignment`. An Assignment task is kept only when `GetOperators` shows the current identity as one of its operators. As far as I can tell, its only caller is `GetTaskGroupDatas`, the task-group listing endpoint that is going away along with `GetQty`, `SubmitCountTasks` and the `NoExistUniqueTaskMsg` message. Once that endpoint is gone, the helper has no purpose. I would rather delete it than keep it around "just in case". An unused private method with user-specific filtering rules invites someone to reuse it without understanding it, and its logic is easy to rebuild from history if ever needed.

Before deleting, I need to search the whole partial class (`InvCountController` is spread across several files) for any other call to `GetEffectTaskManagers`. I also need to confirm that the neighbouring "取有效的任务数据" method does not depend on it, and leave that method untouched. `SubmitTask` stays, but its remaining callers still need checking. Any client or API registration that referenced the removed services needs a look too. The main check is that the project builds cleanly. The pallet-scan counting path should then still return the same data for a warehouse with mixed-state tasks.